When printing under Mono, the document this print handler produces comes out wrong. Its page margins are worked out from the printer's printable area, and Mono leaves that area empty, so the text ends up squeezed against or past the page edges. Printing should place content within the real page on Mono as well as on Windows.

Right now the PrintPage handler derives leftMargin, rightMargin, topMargin and bottomMargin straight from PrintDialog1.PrinterSettings.DefaultPageSettings.PrintableArea, adding 60 and 30 to the left and top and subtracting 20 and 40 from the right and bottom. On Mono that rectangle comes back empty, so Right and Bottom are zero. The right and bottom margins then become negative, and the layout has no usable width or height. I want to read PrintableArea once into a local RectangleF. If it IsEmpty, I fall back to e.PageBounds, which the event args provide, and then compute the same offsets from whichever rectangle I ended up with. Windows behaviour stays exactly as it is, because a non-empty PrintableArea is still used.

I could compute from page bounds always, but that would change margins on Windows, where the printable area respects hardware limits. Other print code also depends on PrintableArea.Width and probably needs the same look. A test should check that an empty PrintableArea gives margins taken from PageBounds, and that a non-empty one gives unchanged values.